In the article preview, if the catalogue tab is already loaded and open, picking another article with the search button or scanning a barcode still shows the previous article's catalogue data, for example its TecDoc group. The catalogue view should refresh for the newly chosen article, whichever of the two ways it was chosen.

In the preview form, the search path takes the article from fmArtykuly.ZwrocWybranyArtykul() and calls ZwrocDaneMagazynoweArtykulu(). It then checks whether pageDaneKatalogowe is the selected tab. But the catalogue-loaded flag is never reset, so the catalogue probably counts as current and the old data stays. The scan path is worse: it refills stock and general data, but never touches the catalogue tab. The fix is to set daneKatalogoweZaladowane to false when the search path changes the article. In the scan branch, I also call WypelnijDaneKatalogowe() when the catalogue tab is selected and bwDaneKatalogowe is not busy, so I don't start a second run of the worker. I still need to check what happens to a scan that lands while the worker is busy.

The test is a theory over both paths. It opens the catalogue tab on one article (EAN 5901234123457). Then it either answers the picker with "NGK BKR6E" and clicks button1, or scans "PBR10000045". It waits until lblGrupaTecDocWartosc reads "Układ zapłonowy / Świeca zapłonowa".